Three bugs in the fee code give wrong results. When a rate row from the browser holds a time value such as "2020-01-01 10:30", everything after the first colon in the value is lost. Rounding a negative amount pushes it toward zero, so a midpoint like -1.005 to two places gives -1.00 where away-from-zero rounding should give -1.01. Finding the highest existing number for a prefix picks the wrong one once numbers grow longer. For example, "…9" beats "…10", so the next number repeats or runs backwards. Values, totals and numbering should come out correct.

ResolverecvJSON_2 is a hand-split parser, not a JSON reader. It splits each field with a plain Split(':'), so a value like a date-time breaks into three parts, and field[1] holds only the text before the time's colon. The fix is to split only at the first colon. Keys never contain colons, so splitting into at most two parts keeps the key unchanged and leaves the rest of the value whole. A field with no colon still yields one element, so the existing IndexOutOfRangeException path on field[1] behaves as before. Commas, braces and brackets inside values still break parsing, and the summary comment has to drop the colon caveat but keep those.

In the negative branch of the rounding helper, the code adds 5 / 10^(decimals+1) to the value before calling Math.Round with MidpointRounding.AwayFromZero. For a negative number, that addition moves it toward zero. A midpoint then rounds toward zero instead of away from it, and it passes through a double on the way. Math.Round on decimal with AwayFromZero already does the right thing for negatives, so I drop the offset and keep the mode. The else branch I leave as it is.

The max-number lookup orders by the field DESC as a string. Unpadded numbers compare character by character, so a longer number can rank below a shorter one. Padding would mean changing every stored value, and casting the suffix to a number is fragile because the prefix is built from BANKSHEAD plus other parts. Ordering by len(field) DESC first, then by the field DESC, ranks longer values higher and keeps string order within one length. It relies on the suffix being digits only. A value with the prefix and a longer non-numeric tail would also win, which probably does not occur, but the data should still be checked. The empty-result fallback to "1" stays as it is, and the comment needs updating.

Tests should check three things. A row with "2020-01-01 10:30" should parse to the full value. Rounding -1.005 to 2 places should give -1.01, and a non-midpoint negative should round normally. With existing numbers ending in 9 and 10, the next number should come after 10.